Clean up redundant casts across the codebase. The scorpion's spit attack spawns its projectile with an explicit cast of the owner to GameBase.Actor that the call doesn't need. The noise hides intent, so remove it without changing what the attack does.

In the scorpion's spit routine, each shot spawns an AISpitProjectile through GameLevel.hrl, passing (GameBase.Actor)owner.dsj() as the owner. The same pattern appears in the spit and wizard attacks. Elsewhere, Instantiate results are cast to GameObject even though the generic overload already returns that type. I'm removing the casts that the compiler reports as redundant. For this call, that means dsj() already yields something the parameter accepts, probably an Actor or a subclass of it, so the conversion adds nothing.

Behaviour should be identical. The same object goes in, there is no overload change, and spawn position, quaternion, flag, SetParams arguments and the per-shot wait all stay as they are. The risk is that dropping a cast changes which overload of hrl is chosen. That still needs a look if hrl has several owner-typed overloads. A compile check plus a quick in-game scorpion volley, counting projectiles and confirming their targeting, is enough to confirm nothing moved.